The shape renderers read their adjustment values through a member on Shape named class394_0. The name says nothing about what it holds, so every geometry routine that scales by these values is hard to read and maintain. Give it a name that says it carries the shape's adjust values, and keep rendering behaviour exactly the same.

Every renderer in App.Shapes uses the same pattern. It checks that Shape.class394_0 is not null and that its arrayList_0 is non-empty, then scales the first entry by a bound dimension over 100000. In this file that gives the triangle apex x in two places. The name class394_0 is unclear and hides the meaning, since the comments are what explain that these are adjust values. I'll rename the member on Shape to adjustValues. This is a pure rename, so the null check, the Count > 0 guard, the indexing and the arithmetic all stay as they are. The inner arrayList_0 name is equally unclear, but I'll leave it for a separate pass to keep this change mechanical.

Every reader has to change in the same step, or the build breaks. That covers this file, the rounded, cross, plaque, scroll and cube renderers, and probably more, so I'll search the project for any remaining class394_0. No new behaviour needs a test, but the existing rendering tests should pass unchanged. A good check is one shape with an adjust value and one without, so both branches stay covered.